Form1 declares several fields (word lists, the sound player, the label lists, the label font and the jyutping/character offset points) without creating them. Any code that uses one before it is assigned fails with a null reference. Every one of these fields should hold a ready-to-use value from the moment the form exists.

Right now `wordG`, `zifu`, `soengjungzifu`, `label`, `jyutpingLabel` and `Slabel` are declared as `List(Of ...)` but never created at declaration. `wav` is the same as a `SoundPlayer`, and `labelfont` is the same as a `Font`. So they stay Nothing until some code assigns them, and any path that calls `Add` or reads them earlier throws. `addpointjam` and `addpointzi` are structures, so they default to (0,0) instead of throwing. Probably some setup code assigns all of these, perhaps in `Form1_Load`, and that is fragile.

I'll create them at the declaration site: new lists, a new `SoundPlayer`, a `宋体` 14.25 font, and the offsets (0,30) and (0,35). `point1`, `point2` and `labelpoint` stay plain `Point` with no initializer. Next I need to check whether load or constructor code still builds these objects. If it does, that code becomes redundant, or it could overwrite the fields with conflicting values, so it should be cut back or made to agree. A test should open the form and use the lists and the label layout before any other setup runs, and confirm nothing is Nothing.